The alarm configuration code still sits under the old `_3S.ElreVia` root namespace, while the product is moving to `PELTELOR.ElreVia` across all its assemblies. Code in one root that refers to types in the other will not compile or resolve. The alarm storage class should live under, and reference, the new root. Its embedded empty SQLite database must still be found and uploaded when the device has none.

This alarm storage class is declared in `_3S.ElreVia.AlarmConfigurationObjects`. It imports Core, LanguageModel, Objects, Online, DeviceObject and its own CodeGeneration namespace under the `_3S` root. The sibling projects, such as the alarm manager service client, the enum generators and the online manager, are all being moved to `PELTELOR.ElreVia`. I need to rename the namespace declaration and every using directive together. A leftover `_3S` reference would point at a namespace that no longer exists.

The subtle spot is `GetManifestResourceStream`, which is called with the literal name "_3S.ElreVia.AlarmConfigurationObjects.Resources.AlarmStorage.sqlite". The comment says the name must match the manifest resource name. That name probably follows the project's root namespace, so it will become "PELTELOR.ElreVia.AlarmConfigurationObjects.Resources.AlarmStorage.sqlite". The compiler won't catch a stale string. At runtime the stream would just come back null, and the empty-database upload would quietly fail. I'll change the literal and check that the project's root namespace or resource naming really gives that name.

I'm keeping the plain string rather than building it from `GetType().Namespace`. That keeps this change a pure rename and leaves the resource name explicit. A test should open the resource by the new name and assert the stream is not null. The `<see cref>` doc comments and `global::` qualifiers elsewhere need the same rename.